The temperature settings form writes setpoints to the controller registers, and the write paths are cluttered with casts that do nothing. The scaled value in every handler is wrapped in a (double) cast, even though the expression is already a double. This makes the repeated conversion lines harder to read and harder to check against one another. I want these redundant casts gone, along with the same kind of noise in the sibling forms. The value written to every register must stay exactly as it is today, because these are live controller settings.

Each KeyDown and Leave handler on this form reads a textbox with Convert.ToDouble. It multiplies by 100.0, or by -100.0 for the minimum relative correction, and wraps the product in a (double) cast. The result then goes to Convert.ToInt16 followed by an unchecked (ushort) cast, or straight to Convert.ToUInt16 for the relative-correction boxes. The value is passed to SetMaskValue with the 0xffff mask and a register number from 14 through 19 or 32 through 35. Convert.ToDouble already returns a double, and a double times a double literal is a double, so the outer cast is an identity conversion. It adds parentheses to a line that is already long and repeated many times.

Nothing is broken. The need is readability. These lines come in KeyDown/Leave pairs, and the comments say each pair must use the same register, sign and scale. A reviewer checking that requirement has to read past an extra cast and an extra set of parentheses on every line. With the casts gone, the remaining shape is the text conversion, the scale factor and the Int16 or UInt16 conversion. That makes a mismatch between the two handlers of a box easier to spot.

The heavy duplication suggests pulling the conversion into one helper per kind, signed hundredths versus unsigned correction. I am not doing that here. A helper would change structure across many handlers and mix a refactor into a cleanup that should be trivially reviewable. The same goes for the range checks, which combine two comparisons against 199.99 and -199.99 with XOR. Those conditions, the locking with Monitor.Enter, and the lastvalue and valueminreltempcorr bookkeeping all stay untouched. I only drop the cast and keep one set of grouping parentheses, so the expression inside Convert.ToInt16 or Convert.ToUInt16 is unchanged.

The edge cases are about keeping behaviour identical, not about new handling. The unchecked (ushort) cast on the Convert.ToInt16 result must stay. It is what turns a negative setpoint into its two's-complement register form, and it is not one of the redundant casts. The (long) cast on ushortvalue passed to SetMaskValue also stays as it is. The -100.0 factor for register 32 keeps its sign, so -1.5 still becomes 150 as the comment describes. Because the removed cast converted double to double, neither rounding nor overflow behaviour in Convert.ToInt16 or Convert.ToUInt16 can shift.

The same cleanup belongs in the sibling forms so the codebase reads consistently. In the controller settings form, (double)25.5 in the Showtime and long-push-time range checks becomes a plain 25.5. Around the configuration bit tests, casts like ((long) 1L) and ((long) 0xffL) become the bare long literals. In the same place, the (long) wrappers inside Convert.ToDouble go, because the masked or shifted expression is already long. In the status display, (int)0, (int)2 and similar arguments to p.Update become plain integer literals. Each of these is again a cast to the type the operand already has. I leave the (double)10 multipliers in the Showtime and long-push-time paths alone for now, and the remaining files need a look for the same pattern.

A test should pin the written register values for sample inputs on both handlers of each box. Useful cases are 21.5 to 2150 on register 14, 28 to 2800 on register 35, 3.25 to 325 on register 33, -1.5 to 150 on register 32, and a negative setpoint to confirm the two's-complement encoding. On the other forms, it should confirm that 1.5 still becomes 15 for the show time. The decoded temperature step and time-schedule step from a packed value like 0x0A32 should still show 0.50 and 10.